In the configuration save path, the transaction identifier is stored in a local named `id2`. The method's real argument is `id`, the module id, so the two are easy to mix up. Neighbouring code uses `id2` for a module id in a loop, which adds to the confusion. Give the identifier a name that says what it is, so backup folders and metadata stay clearly tied to the transaction rather than to a module. Behaviour must not change.

In the save routine of `ConfigurationStore`, a fresh GUID (formatted "N") is held in `id2`. It is written into the metadata as `transactionId` and used as the backup folder segment under backups/config. Next to it, `id` is the module id, which is passed to `ConfigPath`, `MetaPath` and `TalrafenWorkspace.Module`. Seeing `id` and `id2` side by side suggests they are the same kind of value, but they are not. I'm renaming the local to `transactionId` to match the JSON key it feeds. I'm not pulling it out into a helper, because it is used only twice inside one method.

This is part of a wider naming cleanup. In the migration coordinator's snapshot loop, `id2` is really a module id and becomes `moduleId`. The GUID value, its format, the metadata key and the backup path all stay exactly the same. Existing tests should still pass. One useful check is a test confirming the backup directory name equals the metadata `transactionId`.